When a new page is created from the studio host's "new page" command with a parent page chosen, the result is an empty page. It does not get the parent's views, data, states and layout, although the business form's new-page dialog does give a child page these. Child pages made here should start from their parent the same way.

Right now the handler shows NewPageDialog for the open object's namespace. If the dialog returns OK, it passes d.PageInfo straight to AddObject. That PageInfo carries a ParentPageName when the user picks a parent, but nothing acts on it. So the child page is saved bare, and the studio host behaves differently from the business form's dialog, which builds child pages from the parent.

I want to reuse that same path instead of copying views, data and states here by hand. When ParentPageName is set, I look up the parent PageInfo through _sln.Engine.GetObject<PageInfo> and build the page with PageUtils.CreateChildPage, using the dialog page's FullName. The new PageInfo that comes back would lose the SysVersion the dialog set, so I copy that over explicitly. I also need a using for the UI model namespace so PageInfo resolves. Pages with no parent go through unchanged.

One edge case still needs a look: if the parent name no longer resolves, GetObject may return null and CreateChildPage may fail. A test should check that a child page created here has the parent's views, data, states and layout, plus the dialog's full name and SysVersion.